In the variable-selection grid of the batch-separation plot dialog, switching between tree nodes goes wrong. Going back to a section that was already visited, such as pot, condenser, reflux drum, stages or feeds, can give the grid a row count that is out of step with the variables actually listed. Reopening the stages section lists each stage number more than once in the stage selector. Each refresh also makes the cell-value handler run one more time than before. Each selection should show a clean grid with the right number of rows, a stage list with no duplicates, and the handler running once per query.

Each branch of the tree-selection handler starts by clearing entire_variableList when it holds anything. It then adds the top-level variables and expands per-component variables into child rows, adding to countofChildNodes as it goes. countof_allVariablesList is recomputed as entire_variableList.Count + countofChildNodes right after each component-resolved variable. At the end, CreateGridControl_Variables is called with the list and that precomputed count. The first column is frozen, and gcVariables_CellValueQueried is attached with +=.

There are three separate defects. The first: countofChildNodes is never reset. The list is cleared, but the child counter keeps its old value, so a second visit counts the previous section's children as well. The fix is to zero countofChildNodes inside every clear block, right next to entire_variableList.Clear(). I do this in all the branches: pot, condenser, the composition-ordered variant, reflux drum, stages, and all the scalar sections like jacket, coils and exchanger.

The second problem is that the count is taken too early. It is only refreshed after a per-component variable. Any scalar rows a branch adds after its last per-component variable are missed. Branches with no per-component variables never refresh it at all, so they hand over whatever the previous selection left behind. I could add a recompute at the end of every branch, but that is fragile. One recompute just before CreateGridControl_Variables is simpler, because every path ends there. I keep the per-branch assignments so those branches don't change otherwise, and I update the nearby comment so it no longer claims the last in-branch assignment is the one the grid receives. The same pattern appears in two sibling code paths: one built on a `Variables` list with a local `rowscount`, and one for the stage node. They need the same late recompute, including the feeds branch, and the stage-node path also needs the same counter reset. There the old comment said rowscount stays 0, when it should simply be the number of feed rows.

The third: CB_Stages is filled from 2 up to but not including nstages on every entry into the stages branch, and it is never emptied. I clear its items first when HasItems is true, then refill, and the preselection of nstages - 1 stays as it is. A first visit with an empty combo box is left alone. If nstages is 2 or less, the loop adds nothing, and setting SelectedItem to nstages - 1 selects nothing. That matches what happens today.

The handler subscription grows by one on every refresh. Removing the handler with -= before adding it with += keeps it attached exactly once. A delegate built from the same instance method compares equal, so removing it works even the first time, when nothing is attached yet, since removing an unattached handler does nothing. Moving the subscription to initialization would also work, but then I would have to check that the data-source rebuild leaves subscriptions in place. Unsubscribing right where it is subscribed is the local, low-risk choice. I apply it in all three grid-building paths.

Tests should select a section with component children, then a different one, then the first again, and check that the row count passed to the grid matches the rows laid out each time. They should cover a branch that has only scalar rows after other sections were visited. They should check that reopening the stages section gives exactly nstages - 2 entries with nstages - 1 selected. And they should check that after several refreshes a single cell query calls gcVariables_CellValueQueried only once.